When return information is looked up for products of a second order in the same controller, the results come from whichever order was looked up first. Returned status, amount and remark are therefore wrong. Each lookup should use the cash balance data for the transaction ID it is given.

GetReturnProductInfo caches an OrderDS in the field cashBalanceDS. It loads it from OrderManager.Instance.GetDSCashBalanceByTxntID only when the field is null. The cache is never keyed by returnTxntID. Once it is filled, every later call reuses that DataSet, even when a different transaction ID comes in. The Select on CashBalanceDetail by ProductID then searches the wrong order's rows. The result is either missed returns or a wrong return amount and remark.

I keep the cache, because repeated calls per product for the same order probably benefit from it. I also record which transaction it belongs to in a new field, cashBalanceTxntID, and reload whenever that differs from returnTxntID. Clearing the cache from the caller would be the other fix, but I can't be sure every caller would do it. A test should call the method for two different transaction IDs with the same product and check that each call returns its own order's data. It should also confirm that repeat calls with the same ID hit the manager only once.